The market-making model never treats incoming order updates or fills as buys. The broker feed reports direction as "买"/"卖", but the model compares against "B". So the bid side of the best-order tracking is never refreshed from buy entrusts or deals. Buy-side order and fill events need to be recognised correctly.

Today the order-update and fill handlers in the model call into bestOrderManager. They then branch on whether EntrustDirection equals "B" to decide whether to look at the best bid or the best ask. The data carries Chinese direction strings: the new tests build entrusts with "买" and "卖" and deals with "买". So the "B" comparison never matches, and every update falls into the non-buy path. The fix is to compare against "买" in both handlers. I'll keep the else branch for sells as it is. Mapping directions to an enum would be cleaner, but a string compare matches how states like "已报" and "全成" are already handled.

Alongside this, IsOrderFinished in the service wrongly lists "已报" (live) as finished and omits "部撤". That needs correcting so live orders stay tracked. Any other places comparing direction to "B" probably need a look too. Tests should pin highest-bid/lowest-ask selection with equal prices summed, accumulation of partial fills, and each of "全成", "部撤", "已撤", "废单" ending an order.